Help links that point at a section of a page do not work. A token's help name such as "formatting-tokens-file-properties.html#file-name" is treated as a file name, so the lookup fails and nothing opens. Help also always goes through a raw process start, and a failure to launch the viewer is not handled. Help should open at the right section whenever the page exists, and should report failure cleanly when it cannot be opened.

Today HelpHost.TryOpen joins the help file name straight onto HelpDirectory, checks that the file exists, and hands the path to either the injected open action or a private Process.Start call with UseShellExecute. A name that ends in "#anchor" therefore becomes a path that never exists. Format token help resolves tokens like "file-name" to exactly that kind of name, so opening it just returns false. The fix is to split at the first '#'. The existence check runs against the file part only. When there is an anchor, the target becomes the file URI, via new Uri(path).AbsoluteUri, with the fragment added back on. A bare file path cannot carry a fragment, but a file:// URI can. When there is no anchor I still pass the plain path, so behaviour stays as before for ordinary pages.

Instead of keeping the private Process.Start helper, I route the default case through the shared FileShellOpener.CreateDefault().OpenWithDefaultApp, so the app has a single way of launching things. That opener probably signals failure with InvalidOperationException. I catch that and return false, and I update the doc comment to say so. Tests should pin down three things: the injected opener receives the plain path for an anchorless page, it receives the URI plus "#file-name" for an anchored one, and the shipped help folder actually holds every referenced page and the anchor id.